Across the entity classes, the setters for object-reference properties name the local that holds the looked-up object ID inconsistently: oval, t, lng, val, value2, l, c. That makes the repeated pattern harder to read and compare. I want one clear, uniform name everywhere, with no change in behaviour.

Each reference property setter, such as Job here, calls Contexts.GetObjectID on the assigned object. It passes that ID to SetChanged along with the old backing field, then stores it in the field. The logic is the same in every class, but the temporary's name varies from file to file, and oval in particular reads like "old value" even though it holds the new ID. The doc comment above Job says the reference is stored by object id. Naming the local id matches that and describes what it holds.

I rename only the local in each setter, keeping the var or long declaration as it is. I leave the getters, the _RefID setters and the SetChanged argument order untouched, so the old value is still recorded before the overwrite. Other entity classes with the same pattern should get the same rename. I still need to check that no setter already has another local or parameter called id. Existing tests that assign an object and check the stored _RefID and change tracking should pass unchanged.